The example relay program starts the diagnostic session right after it begins listening, whether or not the adapter is connected yet. If the adapter connects later, the session never starts. The session should begin once the adapter reports it is connected, so relaying works regardless of timing.

Right now the example hooks OnConnectionStatusChanged only to print the status. After the listener is set up, it calls comportWorker.StartDiagSessionUsb with the bytes parsed from args[4], once and unconditionally. That call is tied to program flow, not to the adapter's state. If the adapter is not connected at that moment, the start command goes nowhere and nothing retries it. The connection event is the natural trigger, and it is already wired up, so I'll start the session from inside that handler. Polling a connected flag or sleeping before the call would only guess at timing.

I parse args[4] with Convert.FromHexString before subscribing, so a bad hex argument still fails up front instead of inside a callback. The handler acts only when status is true, so a disconnect does not send the command. Because the handler fires on each connect, a reconnect probably restarts the session too, which seems right. The old direct call then has to go. A test should drive an adapter that connects after the worker is created, start the session from the status handler, and check that frames relay end to end.